In the test game scene, each price box entry's price text and buy button are not parented under the entry's root. Hiding the root therefore leaves the price and button showing. Tests that check how the shop shows or hides coin and VC prices cannot trust what they see until hiding an entry hides all of it.

The scene builder in GameScene creates the core GUI objects, fills in the upgrades BuyBox and its ButtonRootGroups, and then activates core. Each PriceBox has two entries, BoxCoins and BoxVC. Each entry refers to a Root, a TextMesh and a Button, but the scene probably builds those as separate objects. In the game, the price and button sit under the root. Here they do not, so turning the root off leaves them active, and a test checking activeSelf or activeInHierarchy on them would be misled.

My plan is to reparent them after the upgrades wiring and before core.SetActive(true). I collect every PriceBox under core with GetComponentsInChildren<PriceBox>(true), so that inactive boxes are included, and set the button's and the text's parent to entry.Root. Doing it once at the end covers every price box under core, wherever it was created, so no single creation site needs a fix. The catch is that some entries may reuse the same parent for the text and the button. A test should hide a root and check that its price and button drop out of the hierarchy too.